The setting-window tests each carry their own private copy of the same two helpers: one that types text into a grid cell the way a user would, and one that adds a module through the name dialog. The copies have drifted. Their signatures differ, and the switch-month copy never marks the cell dirty before ending the edit. Alongside this, text round-trip checks for order groups, symbol groups and switch-month lists are mixed into the model-behaviour test classes. I want one shared way to simulate user input in these tests, and model tests that stick to model behaviour.

Today the switch-month form tests have a `Type(dgv, row, col, text)` that sets the current cell, begins the edit, sets the editing control's text and ends the edit. The order-group and strike-price form tests have a `Type(grid, row, columnName, text)` that does the same but also calls `NotifyCurrentCellDirty(true)` before `EndEdit`. Each class also has its own `AddModule`. The switch-month one fills the `InputBox`, clicks accept through `BeginInvoke`, answers any follow-up dialogs and returns the message texts. The order-group one builds `ModuleName(name)` and clicks `prefix + "ModeAdd"`. The copies do the same job, but they are not quite the same. A test that passes in one class could fail in the other only because its helper skipped the dirty notification.

I'm moving these helpers into a static `Input` class under `Core.Tests.Support` and pulling it in with `using static`. `Type` will take a `DataGridViewCell` rather than row and column coordinates. Callers can then write `dgv[1, 0]` or `grid.Rows[row].Cells["dgvColumn_oSymbol"]` as they already think about the cell, and the helper reads the grid from `cell.DataGridView`. It will always call `NotifyCurrentCellDirty` so every form goes through the same edit path. `AddModule` will take the form and the full button name, such as "btnSmAdd" or "btnOgModeAdd", instead of a prefix, because the add buttons aren't named consistently. It will also take optional follow-up steps and return the message texts, which the duplicate-name test needs. Callers that don't care can ignore the return value.

The edge case to watch is the shared `Type` now marking the cell dirty on the switch-month grid, where it didn't before. That could change when the form's validation runs. The switch-month tests that type dates and months, and the one that expects `btnSmSave` to become enabled, must still pass. The other is the dialog ordering: accept is still pressed through `BeginInvoke`, after the step completes, so a message box it opens is answered by the next step.

Separately, `OrderSettingModelTests` holds `OrderGroupTextKeepsOptionsDefaultAndSymbolSettings` and `SymbolGroupTextKeepsBothSides`, and the switch-month model tests hold `TextFormRoundTrips`. These are serialization round trips, not model behaviour, so they come out of those classes. Probably they belong with whatever serialization coverage the project keeps. I need to make sure equivalent round-trip assertions exist there, because I don't want that coverage dropped. With them gone, the `System.Linq` and `Core.Setting.SymbolGroup` usings in `OrderSettingModelTests` seem to have served only those two tests and can go. I still need to compile to confirm nothing else there relies on them.

As for testing, every existing form test should pass unchanged in meaning through the shared helpers. That includes saving a module with rows and a switch time, refusing a duplicate module name with the exact message "模組名稱 \"TX\" 已存在", and the order-group save, read-back and export path.